The user-maintenance tests build every SQL statement by pasting values such as ids, user names and program names straight into the query text, with hand-placed quotes around strings. That is hard to read, easy to get wrong when a value contains a quote or formats differently, and it mixes test data with statement text. I want these tests to keep the same checks against seg_usuario, seg_permiso, seg_programa and seg_opcion, but with each value passed separately from the SQL text. This should match how the catalog and connection tests are being updated.

Right now every query in these tests is one string. ProgramaConOpcion concatenates `ide` and the program or option name into INSERTs on seg_programa and seg_opcion. The user tests do the same when seeding seg_usuario rows ('mod', 'adm' or 'ina' plus the unique number). The assertions also splice `ide`, `n` and `opcion` into the WHERE clauses they pass to Valor. Valor runs the text through SqlS.f_dtDataTable and Ejecutar runs it through SqlS.f_intSQL, so nothing can be handed over apart from the text. Each call site has to manage its own quoting, which makes the strings noisy, for example `"'mod" & n & "', ..."`.

The helpers Valor and Ejecutar in the session module are gaining a ParamArray of values that bind positionally as @p0, @p1 and so on. That means the fix in this file is mechanical. Each variable piece becomes a placeholder and the value moves to the argument list. I am not building command objects here. Keeping the calls as short as they are now is what makes the conversion worth doing across all the test classes, and the catalog tests get the same treatment. Fixed literals that are part of the test setup, such as 'ANTES', 'x', 'N', 'S', 'ADMIN PRUEBA' and 'INACTIVO', stay inline. They are constants and not data, and leaving them keeps the statements readable.

Some cases need care. In ProgramaConOpcion the option id and the program id are the same number. Rather than passing `ide` twice, I reuse @p0 in both positions and pass the name as @p1. Named parameters allow repeating a placeholder, and this also documents that the two ids are meant to be equal. The composite names "PRUEBA " & ide, "OPCION " & ide, "mod" & n and so on are now built in VB and passed as one string value, so the stored text stays the same.

The `ide` returned by Valor is a String, because Valor returns text. When it goes back in as a parameter compared against the integer ide_usuario, it binds as a string. I expect SQL Server to convert it implicitly for the comparison, but this is worth keeping in mind. The earlier `Assert.NotEqual("", ide)` still guards the case where the user was never created, so an empty string never reaches the later lookups as a meaningful id. `opcion` and `n` are integers and bind naturally. The CONCAT permission checks keep their shape and only swap their two spliced values for @p0 and @p1.

Nothing else in this file should behave differently. The UI steps, the node keys built with CStr, the expected strings like "NNNN", "SNSN", "NS" and the MD5 comparison all stay as they are. Only the way values reach the database changes. The reactivation UPDATE between the two Ui.Run blocks also becomes parameterised, since it shares the same Ejecutar path. Other test files that call Valor or Ejecutar with a single argument keep working, because the ParamArray can be empty. Any that still concatenate should probably be converted too for consistency.

For verification, these tests are their own check. Creation with default permissions, the update-requires-select rule in the permission grid, modify, deactivate and delete, the admin flag and reactivation should all pass exactly as before. The part most worth watching is ProgramaConOpcion's reused @p0. If the option is not linked to its program, the permission grid in the first test would not show its single row. The string-typed `ide` lookups are the other place a type mismatch would show up.